The Alaska corporate return calculation has no automated check that a sample corporation with all of its property, payroll and sales in Alaska gets the right Schedule A income tax. A regression test is wanted so that bracket or apportionment mistakes are caught before anyone files.

The existing test in this class checks that 150000 shows up somewhere in extracted text, but nothing asserts the computed Alaska income tax itself. I plan to add a fact that copies the sample return AK1120SAMPLE.xml from the Returns folder under a unique name, so repeated or parallel runs don't overwrite each other. It then calls Program.SetGlobals with that name, runs SYVEDEXGeneralCalculation.CalculateSTAKReturn, and reads ak_611_schA_income_tax from ak_corp_611_schA through XMLFormConnect.XMLQuery.

The sample has all of its property, payroll and sales in Alaska, so apportionment should be full and taxable income should stay 150,000. The expected tax is 4,920 plus 7% of 2,000, which is 5060. I compare against the string "5060" because the query returns a table cell. The copied file is not cleaned up afterward, which probably still deserves a look. No production code changes.